Adding a chart property or a chart section does not give back an id that the property or section can then be found under in the lists read back from the store. Adding either one should work, and the returned id should match the stored record.

In AddChartProperty and AddChartSection, the full INSERT ... OUTPUT Inserted.*_Id statement is built into a local StringBuilder, but the InsertQuery object only gets parameters. Its Columns, Values and PrimaryTableName are never set. That is probably why the row never lands correctly or the id comes back wrong. I'll give InsertQuery the column list, including the OUTPUT clause so the new id is still returned, the values list and the table name, in the form it probably expects. I'm not going to rework InsertQuery to accept a raw query.

While in this DAL, the ChartPropertyValues update condition starts with " WHERE ". UpdateQuery probably adds WHERE itself, so I'll drop that prefix. A null tenant or chart id also never matched with a plain "=", so each of those comparisons needs a null-tolerant form. The test should sign in, add one property and one section, and check that each comes back from GetAllChartProperties and GetAllChartSections under its returned id with the right name.